In the sales dimension service interface, the optional boolean on the document and position dimension lookups is called `@default`. That name needs the escape prefix and says nothing about what the flag does. It should get a descriptive name so callers and readers can see that it selects a standardized output format.

The interface declares five lookup overloads: `GetDocumentDimensions` by id and by number/buffer, `GetDocumentPositionDimensions` by id, and `GetDocumentPositionsDimensions` by number/buffer and by id. Each one takes an optional `bool @default = false`. The name is a C# keyword escaped with `@`, so it reads badly and hides its meaning. From how it is used, it probably switches the result to a standardized format. I'll rename it to `standardizedFormat` in every overload and keep the `false` default and the parameter order, so positional callers are unaffected.

Named arguments do break. The controllers call these methods with `@default: false` at five sites, and I'll change those to `standardizedFormat: false`. The implementing service should also use the new name so the interface and the implementation don't drift apart. Any other callers that pass the flag by name still need a search. A compile is the main check. Tests should confirm that calls omitting the flag still behave as they did before, and that passing it explicitly selects the standardized path.